The game-manager class is spelled "GameMnager" throughout the codebase: in the class declaration, its static INSTANCE field, every call from the player script, the test helpers and the test harness that builds the scene. The misspelling makes the code harder to search and read, and anyone who types the natural name gets a compile error. Please rename the class to the correctly spelled name everywhere it is used. Behaviour must stay exactly the same: coin counting, death handling, the start-screen checks and skin lookup all work as they do now.

The player script talks to the manager through three kinds of access. It uses the singleton through INSTANCE for PLAYER_READY, IS_CLICKED and IncrementCoin. It reads the statics startScreenFlag and currentPlayerName directly on the type. It also calls GetComponent with the type on gameManagerObject to reach die(). All of these go through the misspelled type name GameMnager. There is nothing wrong at runtime. The problem is only the name: it is a typo that spreads into every caller, and it clashes with the scene object, which is already called "GameManager" and tagged "GameManager".

The cleanest fix is a straight rename of the class itself. The class declares `public static GameMnager INSTANCE`, so the field's type needs the same rename. Then every reference in the player script, the tests and the harness changes with it. I considered a shim instead, such as keeping the old name as a subclass or alias so callers keep compiling. I'm rejecting it. It would leave the typo alive and give two names for one component, and with GetComponent<T> a subclass alias can return surprising results. A full rename is small and every call site can be found, so one consistent name is better.

One thing needs care in Unity. A MonoBehaviour is bound to its script file, and the class name has to match the file name or the component will not attach. So the file needs to move along with the class, not just have its contents edited. Scene and prefab references normally follow the script asset rather than the name, but I'll probably check that the GameManager object in the scene still has the component after the move. I also need to look for any other scripts outside the player and tests that refer to GameMnager, since a leftover reference will simply fail to compile and show up quickly.

In the player script, the comment in PlayerDead mentions GameMnager.die(), so I'll fix that too and keep grep results clean. The comment near the skin lookup in the start code depends on currentPlayerName. It only changes through the type name; FindChild still throws if the child is missing, and that is unchanged. The string comparisons on button names, the isDead guards and the order of die() then PlayerDead() all stay as they are.

The test side has to follow. The Skin helper in PlayerTests uses currentPlayerName. The coin test reads INSTANCE.coins, the punch test reads PLAYER_READY, and the button test toggles startScreenFlag. The harness in Program sets currentPlayerName to the chosen skin, builds the manager GameObject with typeof(GameMnager), and prints the coin count and flames state in its trace. All of these switch to GameManager.

For verification, the existing tests already cover the behaviour that matters. One checks that a coin increments the count to 1 and that a second pickup after death does not. Another checks that PlayerPunched sets isDead and clears PLAYER_READY. A third checks that a press while startScreenFlag is true leaves currBtn alone. If they pass unchanged apart from the type name, and the harness trace still prints the same values, the rename has kept behaviour intact. Building with the old name gone is itself a check that no caller was missed.